The hero layout screen creates a new hero tile every time a hero is added to the list. Tiles for removed heroes are parked off-screen and never used again, so objects pile up as the player rearranges the army. Reloading the stored army also keeps a stale fighting-force total. Tiles should be reused, and the total should reset on reload.

Right now the add path always calls Instantiate on barrackRoot.target. The remove path reparents the tile under tranf_FreeGameObj, moves it to hidePos and clears its onPress listener, but nothing keeps a reference to it. Every add/remove cycle therefore leaves another orphaned GameObject behind. The transform tranf_FreeGameObj is clearly meant as a pool, so I'll track parked tiles in the freeGameObj list. Removal appends the tile, and add pops from the end before falling back to Instantiate. Entries may have been destroyed elsewhere, for example by a scene or panel teardown. So I pop in a loop, skip any that compare null under Unity's check, and instantiate only when the pool runs out. A reused tile keeps its old state, so the CUICorpsTip setup, CharID and data binding that follow must fully overwrite it. I still need to check that the drag component and listeners are reattached rather than added twice.

Separately, the reload-from-stored-army path discards unsaved moves but leaves m_fightingForce as it was. UIManagerOpenRefresh probably adds to it, which would double the total. I'll zero it before refreshing. A test should remove and re-add heroes and confirm the object count stays flat, and reload repeatedly and confirm the displayed force stays the same.